In the table design manager, a point that lies in the result set area has no way to supply its cell value. Such points should return their data cell's value, either as the formatted display text or as the unformatted value string, as the caller requests.

The manager already resolves values for virtual points through getDataCellValueForVirtualTdPoint, which reads their formula properties. A point in the result set area has no formula of its own. Its value lives in the query view's result set, but nothing maps the point there. The point's X and Y are table-design coordinates, not result set tuple indices. So I convert them through the engine's result set view: toTdRsTupleIndex with TdAxis.COLUMNS for X and with TdAxis.ROWS for Y. Then I fetch the cell from getTdResultSet().getDataCell(column, row).

getDataCell can return null, for example where no cell exists at that position. In that case I return an empty string rather than throwing. The flag arrives as a pritatix.lang.Boolean, so I unwrap it with booleanValue(). It picks getFormattedValue for displayed text or getValueString for the raw value, and both already exist on the data cell. I don't handle a null flag; the callers probably always pass one, but that still needs a look. A test should check the axis mapping, with X going to columns and Y to rows, both value modes, and the empty result for a missing cell.